In the kernel-loading routine, the one-byte buffer sent at the end of the last block is named as if it held carriage returns, but it is a zero byte. The misleading name makes the handshake hard to follow. It should read as what it sends, with no change in behaviour.

While loading the kernel, the routine declares `endOfBlock` (0xEE), `carriage` (0x0D) and a third one-byte array called `carriages`. That third array is a plain `new byte[1]`, so it holds 0x00. On the last entry of `lb`, the code writes it twice and waits each time for an echo of 0 through `WaitForByte(0, 80)`, counting `error` if the echo doesn't arrive. The comment there says the expected echo is zero. With the name `carriages`, it looks as though carriage returns are being sent, which clashes with both the comment and the wait value, and it is easy to mix up with `carriage` just above it.

I'm renaming the buffer to `zeroByte` and updating its two uses in that final-block branch. The bytes written, the timeouts and the error counting stay exactly as they are. I'm not putting an explicit 0x00 initializer in, because the default-initialized array already has that value. A quick search should confirm nothing else in the method uses the old name. No behavioural test is needed beyond checking that the build passes and that the bytes sent on the wire are unchanged.